The K3 import test setup picks the config parameters for joint edge, curvilinear and decorate values by bare numeric IDs 207, 208 and 209. These magic numbers are hard to read and easy to get wrong. The setup should refer to them by their named parameter identifiers instead.

The K3ImportTests constructor sets the K3 path, then loops over pairs of parameter ID and value. For each pair it fetches a ConfigParam through ds.GetById and sets its RealValue to EDGE, CURVED or DECORATE. The IDs are hard-coded as 207, 208 and 209. A reader cannot tell which setting each number means without looking it up, and if the IDs ever move the test would quietly configure the wrong parameters.

Named constants for these parameters probably already exist in Data.Param: CG_REAL_JOINT_EDGE, CG_REAL_JOINT_CURVELIN and CG_REAL_JOINT_DECORATE. Using them keeps the test tied to the same definitions the rest of the code uses. I still need to confirm that those constants hold 207, 208 and 209 in that order. If their type is not int, Tuple.Create will infer a different Item1 type, so I need to check that ds.GetById still accepts it. The loop body and the values stay unchanged, so the tests should behave exactly as before.